The package cache options have been reworked. Agents now come from one module factory, and a memory mirror replaces the memory threshold. The path that adds a new package still uses the old member names, so it must match the startup scan's creation path.

Today, adding a package builds the new package state from `pathToPackageDirectory`, the module definition contents, the signature, `Options.MemoryThreshold` and `Options.Logger`. It then asks `Options.NewInitialPackageAgent` for the agent. The startup scan is moving to `Options.ModuleConstructor` and stops using `CreateModuleAgent`. After that, the scan and this add path would name different factories for the same job. The options are also being reshaped, so the old names probably no longer exist. I will point this site at `ModuleConstructor` and pass `MemoryMirror` where the threshold went. That keeps the comment's promise that configuration alone decides which agent implementation runs. I could keep an alias for the old factory name instead, but two names for one factory invite them to drift apart.

I still need to check that the package constructor's parameter in that slot now takes the mirror's type. It may have changed meaning, not just name, and that could change memory behaviour. The registry keying by folder name and the stored result of `Add` stay as they are. A test should install a custom `ModuleConstructor` and check two things. The factory must be called both for packages found by the scan and for packages added later. The resulting agent must land in the registry under the package's folder name.